The test for typing a new row into a raw table in the "Tabellen Datenbank" window only covers a fresh key. It never checks what happens when a user types a key the table already has. In that case Enter should not add a second row and should not lose what was typed. The grid should show its default error dialog and keep the row open so the user can correct the key. After the user fixes the key, the row should be added exactly once. I want the test to cover this path.

Today the test gets the frmInternalTables grid and its DataTable. It types "77" into the first column of the new row, clicks back onto row 0, and closes the form. It then asserts that exactly one row has 77 in that column. That proves a fresh key arrives, but nothing about a clash with a key the table already holds. That clash is the case a user will actually hit, and a silent drop or a duplicate row would both go unnoticed.

I'll extend the same test rather than write a new one, since it already has the whole setup. First I record Table.Rows.Count, then type the value of row 0's first cell into the new row and press Enter. Committing a duplicate key should make the grid raise its default error dialog, which is modal and would block the test. So before pressing Enter I queue a BeginInvoke on the form. It grabs the last form in Application.OpenForms, stores its caption, and closes it. Right after Enter the row count must be unchanged. Then I type "77" into the row at Grid.CurrentCellAddress.Y instead of NewRowIndex, because the edited row is probably still the current one rather than a fresh new row.

At the end I keep the existing single-match check for 77. I add that the count grew by exactly one, and that the captured caption is "DataGridView Default Error Dialog". Taking the last open form assumes the dialog is the topmost one when the queued call runs. The caption check guards against closing the wrong window and silently passing.